SetCustomerByCustomerId is declared to return a Boolean but always gives back False, even when the Administration service accepts the data. Callers, including automated tests, cannot tell success from failure without reading the MessageBox. It should return True on success and False otherwise.

SetCustomerByCustomerId sends the editable fields to the Administration service as key/value rows. It then branches on the reply code z in a Select Case, where Case Else shows the "Interner Fehler" warning. The function never sets a return value, so under VB's default it always yields False. The doc comment says the outcome reaches the user only through a MessageBox, which fits what the code does, but not a signature that promises a Boolean.

I am keeping the MessageBox behaviour and adding a single Return after the End Select that compares z with "1". I take "1" to be the success code, but I still need to check that against the Case branches and the service. Returning a value from inside each Case would spread the success rule across several branches. One comparison at the end keeps it in one place. Any code other than "1" counts as a failure, including the Case Else path. I also update the doc comment. A test should log in through the test helper and call the method with MitDialogen answering the dialog. It should assert True together with the expected message text on success, and False on a failing code.